The crash report XML, when rendered to a string, declares encoding="utf-16". The report is saved to disk and posted over HTTP as UTF-8, so the declaration contradicts the actual bytes. Loading a saved report file with an XML reader can fail. The declaration should say UTF-8.

Today the report's string form comes from doc.Save into a plain StringWriter. A StringWriter reports its Encoding as UTF-16, and XmlDocument.Save copies that into the XML declaration. The text then gets written out as UTF-8, both by Save and by HttpReportSender via Encoding.UTF8.GetBytes. So any consumer that honours the declaration is misled. That includes XmlDocument.Load on the file, and probably a server parsing the POST body. Reading the file back as a string with LoadXml hides the problem, which is probably why it has gone unnoticed.

I don't want to strip the declaration or rewrite the string afterwards. The cleanest fix is a small private StringWriter subclass that overrides Encoding to return Encoding.UTF8, so Save emits the right declaration on its own. The string itself stays a .NET string; only the declared name changes. The test that saves a report and reads it back should load the file directly with xml.Load instead of File.ReadAllText plus LoadXml. It should also keep its ASCII message to check that the text survives.